The device update model is read-only, so a caller can't build an update that sets the new status, the token, or the status the device must currently be in. Any update that should apply only when the device is in a given state has to be built another way. These values should be settable when the update object is created and stay fixed afterward.

DeviceUpdateModel keeps deviceStatus and token as private get-only properties, and exposes DeviceStatus, Token and RequiredCurrentStatus with getters only. RequiredCurrentStatus has no setter or constructor path I can rely on, so an object initializer can't set it. Other values presumably come in through constructors, which I still need to check. I want callers to write object initializers such as new DeviceUpdateModel { DeviceStatus = ..., RequiredCurrentStatus = ... }. The statuses are also being renamed elsewhere (OnlineLogged, OnlineNotLogged), and more call sites will build these updates.

I'll use init accessors, not public setters, so the model stays immutable after it is built. That means adding init to the private backing properties and forwarding the public DeviceStatus and Token init to them. User and password stay get-only. Leaving a property unset must keep it null, because consumers probably treat null DeviceStatus or RequiredCurrentStatus as "don't change" or "no precondition", and that deserves a look. A test should check that initializer-set values round-trip and that unset ones stay null.